The gem equip/unequip server test fails now because its ruby counts assume a test player who starts with almost no rubies, and the starting inventory has changed. The test should expect counts that match the current starting state, so it keeps checking that equip and unequip round-trip correctly.

The test finds the ruby item with m_iID 13101 in the gems list and reads its count through GetAttr(0). It then equips the ruby into an open slot and pumps the network until slot.gemID is 13101 and the count equals 1. After unEquipGem it pumps until the slot state is GemSlotState_Open again and the count is 2. Those exact values only work if the player starts with 2 rubies. The starting inventory changes elsewhere, probably to 5 rubies, so the count is now 4 after equipping and 5 after unequipping, and the pumps would never be satisfied.

I could compute the expected values from a baseline read before equipping. But I am keeping the absolute numbers, so the test also pins down the starting stock and fails if the seeded data drifts again. What matters is that equipping takes off exactly one ruby and unequipping gives exactly one back.